The folder watcher has two problems. Its worker thread moves items from the waiting list to the current list while locking only the waiting list, so other code that touches the current list can race with it. Separately, a file sitting directly in the watched folder can make the subfolder tag computation fail. Both should work reliably, with a file at the root of the watched folder getting an empty subfolder tag.

In watcherThread the move happens under the m_WaitingItems lock: m_CurrentItems.Add(item) runs, then m_WaitingItems.Remove(item). Other code, such as the block near line 630, locks m_WaitingItems first and then m_CurrentItems. So anything that locks only m_CurrentItems can still run alongside the unguarded Add. I'll take the m_CurrentItems lock around the Add, nested inside the existing m_WaitingItems lock. That keeps the documented order, waiting first and current second, so no deadlock is introduced. The Remove stays under the outer lock only. The comment that says the worker holds "only m_WaitingItems" has to be corrected to describe both locks in that order. Any other code that takes both locks should still be checked to confirm it follows the same order.

For the subfolder tag, d.Substring(file.SourceFolder.Length) throws if d is shorter than SourceFolder. That can probably happen when the directory string lacks a trailing separator that SourceFolder has. I'll return string.Empty unless d is strictly longer, rather than trimming separators, which would change the tag format. A test should cover a file in the root of the watched folder and expect an empty "subfolder" tag. It should also check that a nested file still gets "\\a\\b".